The sample browser's web tests cannot yet check several behaviours we rely on. Query settings such as browseto should belong to the visitor who sent them, not leak into pages served to someone else. Text that the pages echo back (a missing-dependency name, the build handler's link id) should come back HTML-encoded. The build handler should queue jobs only in the site's own resources folder, whatever resourcesPath the query names, and should refuse, with 403, projects outside the studio's Web folder. The tests need to reach the site the way separate browsers do and pin these behaviours down.

The test helper's Get and Post each create a fresh WebClient per call and dispose it. So no cookie survives between requests, and every call looks to the site like a brand-new browser. That is fine for stateless pages. It makes it impossible to express "this visitor set something earlier, and a different visitor should not see it". Settings picked up from a query string such as browseto are probably held per session. The only way to test that they stay with one visitor is to send two requests from one session and one from another.

I'll add a small Visitor subclass of WebClient to the WebSite helper. It overrides GetWebRequest to attach its own CookieContainer, which is what a browser does with the session cookie. The helper keeps one default visitor that Get and Post share. Get takes an optional second visitor, so a test can speak as someone else. I prefer this to threading a cookie container through every call, and to a separate helper method for the other visitor. Existing tests keep calling site.Get(path) unchanged, and a second browser is one extra argument. Post now goes through the same default visitor, so a form post lands in the same session as the gets around it.

The first new test has the default visitor open Sample.aspx with browseto naming Grid$Editing$Inline, while the other visitor opens Sample.aspx plain. WebForm1.aspx for the first should render an expandlink. For the second it should contain no expandlink at all. That pins per-visitor state in both directions.

The second test covers what the handler and DependencyMissing.aspx now do. A dependency name containing "<" must appear as "&lt;" in the message. For the build handler, I pass a linkId with "<" and check the second field of the '|'-split answer is encoded. I also pass a resourcesPath pointing to a scratch "other" folder with its own BuildJobs. The handler now maps its resources folder itself, so the job must appear in the studio's resources BuildJobs, named by the guid in the sixth field, and the scratch folder must stay empty. I delete the job afterwards so the folder returns to what it held before. Then I ask for a build of a project that sits outside the studio's Web folder. I copy a real csproj there first, so that a refusal can only come from the folder check and not from a missing project. The handler throws HttpException 403 before writing anything. The client therefore sees a WebException whose response status is Forbidden, and the jobs folder must list exactly the files it had at the start.

The handler's IsReusable turning false matters here too. Its fields hold per-request values, and a shared instance could mix two requests' answers. I'm not writing a concurrency test for that. Comparing the file lists with Assert.Equal assumes GetFiles returns them in a stable order for an unchanged folder, which is probably true but worth keeping in mind if it ever flakes.